Importing a list of values from Excel while a project is selected does not work properly. A value that is already in the list is not just linked to the project; the import of that row breaks. New values go into the list but are never linked to the project. Rows rejected with message M_1962 do not make the import count as failed, so the user is not told to check the Excel file. After the import, the list should hold each value once, every accepted value should be linked to the project, and the user should see the failure message with only the bad rows and their errors left in the file.

In the Excel import loop, when a row's value is already in the list (bLovExist is true), the code builds an insert into CUSTOM_LOV_MSTR that is cut off after the description, with no closing quote or parenthesis. So the statement is broken, and it would duplicate the value even if it ran. Only that branch adds the CUSTOM_PROJECT_LOV link. The new-value branch makes a one-element sSql1 and never links to the order. On top of that, lovID is set to -1 just before the bLovExist check. Any link made for an existing value would therefore use -1, not the id found earlier (probably during the existence check). So nothing links correctly in either case.

The fix is to stop resetting lovID, so the existing id survives, and to make the existing-value branch skip the master insert entirely. sSql1 becomes two elements in both branches. The project link moves out of the branch and is guarded by the same txtOrderID Text/Tag check, so it applies to new and existing values alike. When no order is chosen, sSql1[1] stays null. I still need to check that oTools.ExecuteSQL skips null entries, since the existing branch already left slot 1 null in that case. I also see the path that writes M_1962 into dr["Error"] sets IS_Error but never sets bResult to false. That is why the user never hears the import partly failed, so I'll clear it there.

Separately, the catch around focusing the tree node after a save swallows every exception. I'll show the message and log it through oTools.ErrorLog, wrapping the log call in its own try so a logging failure doesn't cover the first error.

The test should use a numeric characteristic of width 5 that already holds "10", and an order picked through the order button. It imports "10", "(12)", "1e5" and "20". It should pin five things: CUSTOM_LOV_MSTR holds exactly 10 and 20; both are linked to the order in CUSTOM_PROJECT_LOV; the one failure message names the property and class; "(12)" comes back with M_1962; and "1e5" comes back with the format exception text. That last one shows the two kinds of rejection are reported differently.